The payment table of the capital account shows, in the "Tage" column, the days elapsed since the very first payment. For the account method this column should instead show the interest days since the previous payment, because that is the period over which interest runs between two bookings. The EU year fraction must still be measured from the first payment, so that the EU effective rate stays the same.

Today both places that fill in payment rows compute Tage as the day difference from the first payment. They then derive TageEU3042 as Tage / 365. The first place is the setup before the EU present-value search. The second is the booking loop with schreiben set. Because of this, the displayed days are cumulative, not the interest span between consecutive payments. The property comment in the payment class is being changed to "Interest days since the previous payment" to match the new meaning.

The two values can no longer share a source. So I compute TageEU3042 directly from the date difference to the first payment in both places. That keeps the EU discounting unchanged. In the setup before the present-value search, I simply stop assigning Tage, since nothing there needs it. In the booking loop I add a vorherigeZahlung date, starting at the first payment's date, and measure Tage against it. I update it after every payment, not only inside the writing branch, so it always tracks the immediately preceding payment. The first payment therefore gets 0, and payments on the same date also get 0. Tage360 stays relative to the first payment.

A test should check three things. Tage equals the gap between consecutive payment dates. TageEU3042 still equals the days since the first payment divided by 365. The EU effective rate is unchanged. Any other place that reads Tage as cumulative probably needs a look.